Button click handlers across the UI call pHero.playSound with a bare number, 6, to play the tap sound. Nothing at the call site says which sound that is. Anyone editing or adding sound calls has to look the ID up, and if sound IDs are ever renumbered they have to hunt for every literal. The calls should refer to the tap-button sound by a readable name, and what they play should not change.

In SendLifeCanvasScript, the close handler (when its sound flag is set), ListBtnClick, HS_CheckAll and HS_FacebookBtn all call CALVILIO_GameView.pHero.playSound(6, 1.0f, false). The same literal 6 shows up in many other screens: AchievementAlertScript, ChaseTapToContinue, MissionInfoScript, NickNameScreenManager, DailyChallengeScreenEvents, NoMoreLives, MapScreenManager, MailBoxCanvasScript and StartUpAlerts. Those calls vary in how many arguments they pass (one, two or three), but they all use the same ID. So the problem is readability and maintainability. Nothing plays the wrong sound. I want a named constant in a CALVILIO_Sound_Enums holder, ID_TapButton_1, so each call reads as "tap button sound."

I'll define ID_TapButton_1 to have the value 6, so playSound receives exactly what it does now. The constant also has to fit playSound's existing parameter type without any change to its signature. I'm only replacing the first argument and leaving the volume and loop arguments exactly as they are at each call site. I'll sweep for every playSound(6 call across the project, including files beyond the ones listed above, so no literal is left behind. There's no real logic to test. The useful check is that the project compiles and that ID_TapButton_1 equals 6. A search for any remaining playSound(6 should come back empty.